The model classes' GetHashCode implementations disagree on how list and dictionary properties are hashed. Each class carries its own private sequence-hash helper, and the seed and multiplier vary between them: 17 or 41 as the seed, and 59 or 31 as the factor. The same data therefore hashes differently depending on which model variant holds it. I want one consistent rule in every model: each collection element feeds into the running hash the same way scalar properties do.

Right now each collection property (Extension, FormatCommentsPost, FormatCommentsPre, UserData) is reduced by a private static helper, SequenceHashCode or SequenceHash. The helper starts from its own seed, folds each element with its own factor, and the result is then added to the outer hash with factor 59. The helpers differ between files, so the outer scheme is uniform but the inner one is not. Rather than pick one helper and copy it everywhere, I'll drop the helper and fold elements directly into hashCode using the same step of hashCode * 59 plus the element hash. Null elements contribute 0, which matches what EqualityComparer<T>.Default gave for null. With no nested seed, there is nothing left to drift between classes.

There are a few consequences. An empty collection now adds no step at all, the same as a null property, whereas before it added the seed. For UserData I hash only the keys through UserData.Keys. That stays consistent with an Equals that requires matching entries, but values no longer affect the hash, so I should check how Equals compares UserData. List order still matters. The other model files need the same edit, and probably the template they come from too. A test should check that equal instances give equal hashes, that a list containing null elements hashes without throwing, and that the same data produces the same hash across the model variants.